The SnippetsManager design-time sample builds its verify-connection preview with DataPlatform.AX and imports a contracts namespace it no longer needs. The DataPlatform values have been renamed to Ax7 and OData, so this sample no longer compiles. It should build again and keep showing two sample D365 live services in the preview.

The sample factory in the snippets manager view model fills vm.Verify.LiveServices with two entries. It creates them by calling ServiceBaseViewModel.CreateServiceSample(DataPlatform.AX, ...) with the names "D365 Test1" and "D365 Test2". The platform values have been renamed across the codebase. The switch inside CreateServiceSample now maps Ax7 and OData to ODataService, and its name-first overload now defaults to Ax7. So DataPlatform.AX no longer resolves here. The matching member is Ax7, because Ax7 replaces the old AX case in that switch. OData replaces D365, not AX, so it is the wrong choice even though the sample names say "D365". With Ax7 both samples still get an ODataService, so the preview looks the same.

The using for RalsaZo.Atlas.Controls.MVM.Contracts.Model is also going. Other files in this same cleanup drop stale imports too, and this file probably no longer uses anything from that namespace. The compiler will tell me if something still does. I am not changing the mapped and unmapped connection groups. A check worth keeping is that the design-time sample builds and that both live services come back with the Ax7 platform and the expected names.